The order price box steps by the raw protocol value of the minimum tick. In the test case this is 10, not 0.01, so clicking up or down jumps the price far beyond a single tick. The model should expose the tick in display units, matching how the limit prices and quotes are already shown.

Right now the model copies ware.m_nMinOrderPrice straight across as an int. Everything else in the model converts protocol prices to display form. The up and down limit prices go through IPRUtil.GetShowPriceString and come out as strings like "12.65", but the minimum tick is left unconverted. Whatever binds it as the price box increment therefore steps by 10 where it should step by 0.01. I'll change the property to decimal and divide the raw value by IPRConfig.WARE_PRICE_HAND, casting to decimal first so integer division doesn't truncate the tick to zero.

I'm keeping it numeric rather than formatting it with GetShowPriceString, since a spinner step needs a number, not a string. Any binding or code that still treats the property as an int probably needs checking. The existing test expects 10 and should now assert 0.01m, which pins both the scaling and the decimal type.